Saving a custom facility configuration reports success even when the file cannot be written, for example when the target path is a folder. Removing invalid configuration files fails outright when their folder does not exist. Failing to create the programming folder on a USB drive is not reported as a failure. Each failure should be reported honestly, so users are not told a save worked when it did not.

In the facility configuration save, the call to TheFileManager.Save discards its result. Only the catch block logs a failure, and it never sets ReturnError, so the caller shows the "saved" message either way. I'll assign Save's result to ReturnError, which probably means Save returns true on error, and I should confirm that. I'll also set ReturnError to true in the catch block. Then a write that fails quietly and one that throws both reach the "could not be saved" message. A test can turn the custom file path into a directory, click save, and expect "The custom facility configuration file could not be saved. Please see the log file for details." After removing the directory, a second save should give the "was saved" message.

When deleting invalid configuration files, Directory.GetFiles throws if FcSearchPath is missing, and nothing catches it here. A missing folder holds nothing to delete, so I'll check Directory.Exists first and leave Matches null rather than catch the exception. The deletion loop that follows has to tolerate a null Matches, and I still need to check that. In the USB programming directory block, the catch logs the error, but ret_val may still hold a path. I'll set it to null so callers see the failure, and I should check that they test for null.